Registering a received non-prop story directly on the story runtime adds it to the live session before progress is saved. If that save fails, the session and the in-memory received lists still show the story as received even though nothing was persisted, so the player sees progress that a restart would lose. Direct registration should behave like accepting a story or capturing a prop: nothing visible changes unless the save succeeds. The runtime's telemetry calls also need to use the recorder's current argument names, `id`, `result` and `target`, so events keep their fields.

The method that registers a story directly rejects prop cards, pointing callers to CaptureProp. Its first step is to call `_sessionState.AddReceivedSignal(story)` and keep the result. Only after that does it check whether the id is catalogued and new to `_receivedStoryIdSet`. If both hold, it appends to `_receivedStoryIds`, copies the list into `_snapshot.ReceivedStoryIds` and calls `SaveNow()`. When SaveNow throws, the exception propagates, but the session already holds the story. The id is also left in the list, the set and the snapshot copy. Every later save would then write an id that was never confirmed, and the UI would have shown it straight away.

The rest of the file already follows a save-first pattern. AcceptStory rolls back the snapshot, the pending story and the delay on failure, and calls `_sessionState.AddReceivedSignal` only after the save. CaptureProp does the same, and ToggleFavorite restores favourites on failure. I will make direct registration match. The bookkeeping and the save happen first. If the save throws, I remove the id from `_receivedStoryIds`, `_receivedStoryIdSet` and `_snapshot.ReceivedStoryIds`, then rethrow. The session is touched only after a successful save, and its return value becomes the method's result. I could instead keep the session add first and undo it on failure. That would need a removal path on the session state, and it would still let anything watching the session briefly see unsaved progress. Ordering the calls costs nothing, so I prefer it. I will also update the comment to say that session state changes only after the save.

There are a few edge cases. Ids missing from the catalogue still skip the save and go to the session only, as before. An id that is already in `_receivedStoryIdSet` also skips the save, and the session add decides the return value alone. A catalogued story the session already holds but the saved set lacks still gets saved and then reported by the session. The snapshot list is a fresh copy, so removing the id from it on failure does not affect `_receivedStoryIds`, and I have to clear both.

The other part is mechanical. The telemetry recorder's `Record` parameters are now named `id`, `result` and `target`, probably changed alongside this work. The old names were `recordId`, `detail` and `reference`. Every call in this class uses named arguments, so each one has to move to the new names. That covers the restore events, arrival, receive attempt and result, shot, placement, favourite, connection, save_failed and story_wait. Positional uses such as `"Reason", storyId` keep working. I should still check other callers of Record across the project for the old names.

None of this changes when events fire. The restore telemetry still runs after any startup save, and the receive and shot results still report `save_failed` or `success` at the same points. Only the field names change, so anything reading logged actions needs to expect the new keys.

For tests, the story runtime tests can break saves by creating a folder at the store's temporary path, using the existing helpers. Calling direct registration for an unreceived catalogued story should then throw an IOException or UnauthorizedAccessException. After the failure, ReceivedStories and SavedReceivedStories should both be unchanged. Once saves are mended, the same call should succeed and return true, with the id persisted exactly once. A second test should check that telemetry events carry the story id under the new field names.